When the RFID reader drops out and the controller is rebuilt, the station shows "Reader: NOT CONNECTED" and reports the disconnect. If the reader then never comes back, the operator gets no further warning and the system is not clearly paused. After the startup wait runs out, the operator should be told to check the reader's physical connection, and the station should show it is paused. Recovery must still work if the reader answers later.

Today, after the reader is lost, the form bypasses it, sets lblReaderStatus to "Reader: NOT CONNECTED", raises the "Reader Disconnect" message and rebuilds the controller, which reconnects. If the new connection gets no valid greeting, nothing more happens, so the station sits waiting and gives no further sign. There is already a startup-expiry check, tmrReaderStartupExpire, that covers a reader silent at startup. It is probably the right thing to arm again when the controller is rebuilt after a loss, rather than adding a second timer for the same 15 s wait. When it fires without a greeting it should show "Reader cannot be accessed. Check the physical connection of the reader." and set lblRdrState to "SYSTEM PAUSED".

The edge case is a reader that greets after the timeout. The timer must stop once the reader is online, and the normal recovery to "Reader: ONLINE" has to still work. The existing test should be extended: shorten the timer's Interval so the test does not wait 15 s, assert the message and the paused state, then greet with the key and check the station comes back online.